The aggregate view form in the AggregateView module hosts its own module-specific aggregate list control. The form should host the shared aggregate list control from the common MyWork controls library, so the aggregate list is one reusable control across modules.

The designer file for this AggregateView form builds its one child control as a MyData.MyWork.Modules.AggregateView.WorkManagementAggregateUserControl. It also declares the field `workManagementAggregateUserControl` with that type. The list is moving into the shared MyData.MyWork.Controls namespace as AggregateViewListUserControl. Other work in the project is already building reusable grid helpers there, such as ListGridHelper. So the form has to construct and type its field as the shared control.

I keep the field name `workManagementAggregateUserControl` so the rest of the designer setup and any code-behind that refers to it probably keep compiling unchanged. I write the type with its full namespace rather than adding a using to the designer file. I still need to check that the shared control exposes the same members the form's code-behind uses, and whether the old module-local control is still referenced anywhere or can be deleted. A test should open the form and confirm that the hosted control is the shared type and that it still loads its list.